The payload conversion code that splits firmware response bytes into ADC and encoder halves wraps every byte copy in a redundant Convert call, even though the source is already a byte array. This clutters the loops and hides the intent. The copies should be plain assignments, with the results and byte ordering exactly as they are today.

In both methods, responseData is indexed and each element read goes into a byte array, either actualADCHex or actualEncoderHex. Because responseData is byte-typed, Convert.ToByte(byte) simply returns its argument, so I can assign directly. The index arithmetic stays as it is: i - firstStop + 4 right-aligns a short ADC half, and j - secondStart and j - len / 2 place the encoder half. The reversal comment and the BitConverter.ToUInt32 read stay too. If responseData were some wider type, removing Convert would change overflow behaviour or fail to compile, so I should confirm its declared type is byte[] before editing. Keeping a cast would also be redundant.

I am making the same cleanup elsewhere. The float payload loops drop their temporary hexValue. The offset setter assigns the uint straight to a double property. SetSystemControlDevice passes the key through without Convert.ToInt32, which probably depends on DetermineKeyFromValue already returning an int; that still needs a check. Tests should pin the tuple output for payloads of full and short ADC length, so any change in ordering or alignment shows up.